Some local variable names in the World setup code do not match what they hold. This makes the scene initialization harder to read and easy to misread. The bottom-track vertical offset is named as if it belonged to a "ground" track. The sprite array loaded from the pause menu buttons resource is named as if it held only crossed-out tutorial icons. The names should describe their contents, and behaviour must stay exactly the same. This fits the broader naming cleanup happening across the scripts.

In World, the bottom track is set up by finding "BottomTrack", getting its PlayTrack, and calling Initialize with TrackTypesEnum.bottom and a vertical level of _decorScript.GetBottomCruisingLevel() plus an offset. That offset is held in aGroundTrackVerticalShift. It starts at 0 and becomes K_PLAYTRACK_GROUND_VERTICAL_SHIFT when _level.HasSubRunners() is true. The value only ever feeds the bottom track. Calling it "ground" suggests it belongs to another track, so I'm renaming it aBottomTrackVerticalShift. I'm leaving the constant's name alone. It may well be used elsewhere, and renaming it would widen the change beyond this file.

The pause tutorial button loads every sprite from the "PauseMenuButtons" resource into aCrossedTutorialSprites. It then picks index 3 when the level has a tutorial and index 4 when it doesn't, and enables or disables the Button to match. The array holds the whole pause menu button sheet, not just crossed tutorial icons, so aPauseMenuButtonSprites fits better. The indices, the TutorialsEnum.none check and the enabled flags stay exactly as they are.

Both variables are locals, so the renames can't break anything outside their methods. I only need to update every use inside each block. The French comment on the shift line still describes the water channel track, which matches the bottom track. No test is really needed beyond a compile and a quick scene run. Bottom track placement with and without sub-runners should look the same, and the tutorial button should show the same sprite and enabled state. This goes together with related cleanups elsewhere, such as the Woodpecker distance variable and dropping the stray CrashDummyStatesEnum alias in favour of destroyed.